The discount offer is supposed to appear every other session, but today it alternates on every check, so it can pop up repeatedly within one session. Also, the ads manager keeps reacting to Play Games sign-in events after it has been destroyed. Both should be fixed.

Check_DiscountPopUp guards on !Is_OnlyOnce and the absence of the IsDiscPurhcased key. Inside the guard it assigns Is_OnlyOnce = false, which does nothing, so every call passes the guard. Every call then flips the persisted ISNEED_DISC value, and the offer alternates per call instead of per session. Setting Is_OnlyOnce = true means only the first check in a session reads and flips the flag. Later checks skip the block and probably return false, and I'll rewrite the comment to say that. The in-memory field is already meant to be the per-session latch, so I don't need another persisted key. It's worth a look whether Is_OnlyOnce survives for the whole session, or resets if the manager is recreated.

Separately, Awake subscribes AuthenticationResponse to the static PlayGamesSignInEvent and never unsubscribes. A destroyed manager would still be invoked, so I'll unsubscribe in OnDestroy. Tests should pin down these points. Two checks in one session flip ISNEED_DISC only once, and the second returns false. Sessions alternate false, true. A stored purchase key suppresses the offer entirely. Raising the sign-in event after destruction no longer reaches the old instance.